The NodeSchemaDraft class reaches the JSON node types through two aliases, JsonN (the System.Text.Json.Nodes namespace) and JsonO (JsonObject). The file already imports System.Text.Json.Nodes, so the same types are written three different ways: JsonObject, JsonO, and JsonN::JsonNode. That makes the merge and path helpers harder to read and search.

I want the file to use the plain type names throughout, with the redundant aliases gone. Behaviour must stay exactly the same, because this class decides what gets written back to stored node entries.

The file imports System.Text.Json.Nodes directly and also declares two aliases, JsonN for that same namespace and JsonO for JsonObject. The code mixes all three forms. JsonValue and JsonArray appear unqualified, JsonObject is always written as JsonO, and JsonNode is always written with the alias-qualified form JsonN::JsonNode. One spot in Generate even writes JsonN::JsonValue.Create while the switch earlier in Generate uses JsonValue. Nothing in the file needs the aliases, because the plain names already resolve through the existing using directive. The aliases add noise and make searching for JsonObject or JsonNode miss most uses.

I plan to drop both alias directives and write JsonObject and JsonNode everywhere. The other aliases, LocalizationL and AppX, stay as they are. Their targets would not read any more clearly without them, and they are outside this cleanup. Another option would be to keep JsonO and use it everywhere for brevity. I prefer the real type names: they match JsonValue and JsonArray, which are already written plainly, and they need no lookup to understand.

The replacement is purely lexical, but a few spots need care. The field initializer and NewFrom cast to and take JsonO. The type patterns `is JsonO`, `is not JsonO`, `as JsonO ?? []`, and `is null or JsonO` in ParentsEditable must become the JsonObject forms. Every JsonN::JsonNode becomes JsonNode, including the two static DeepEquals calls in Changed and ApplyChanges and the casts to JsonNode? inside Array and ByteArray. The collection expressions `[]` used for JsonObject in Headers and ApplyChanges keep working, because the target type is still JsonObject, only spelled differently.

I also need to check for name clashes. The class has a private static method called Array, which shadows System.Array here, but that is unaffected. No member is named JsonObject or JsonNode, so the simple names resolve to the System.Text.Json.Nodes types. Put uses `new JsonO()`, which becomes `new JsonObject()`. It also declares an unused pattern variable m in `is not JsonO m`, which I can leave so the change stays a rename. As long as nothing else in the file refers to JsonN or JsonO, removing the aliases cannot break compilation here. Aliases are file-scoped unless declared global, and these are not global, so other files are unaffected.

No logic changes. Generate, Merged, ApplyChanges, Get, Put and Remove keep their bodies, conditions and order. The three-way merge still skips keys whose generated value is unchanged, still recurses into child objects, still removes a key when the merged object ends up empty, and still keeps unmanaged children of a deleted object. The constructor still takes its snapshots after every field is filled. The doc comments describe behaviour rather than type spellings, so they stay accurate.

Existing tests should pass unchanged, since the public surface keeps the same types: Build and Preview still return JsonObject, and NewFrom and the constructor still take one. If there is no coverage, I would add a round-trip test. It would load a node containing unmanaged keys, change one field, and assert that Build preserves the unmanaged keys while removing a cleared path and its emptied parents. A clean build with the aliases gone confirms no reference was missed.